ReportModel exposes the company standard twice: a public CompanyStandard2 property that reads the live context, plus a CompanyStandard alias that only forwards to it. The odd "2" name is confusing. Callers should see one clearly named CompanyStandard property with the same live behaviour.

Today CompanyStandard2 returns _moduleDataService.Context.CompanyStandard, so every read reflects whatever company standard the context holds at call time. CompanyStandard is a thin expression-bodied alias over it. The constructor comment also refers to CompanyStandard2 when it explains why both services are created up front. Keeping two public names for one value adds noise. The suffixed name is unclear, and callers may wonder whether the two differ. The alias is the natural name, so I move the real body onto CompanyStandard and drop both the alias and the suffixed member. Keeping CompanyStandard2 as an obsolete shim is an option, but it would leave the same duplication in place.

Removing CompanyStandard2 breaks anything that still calls it, so I need to search the project, including any bindings that refer to it by string. Those callers should switch to CompanyStandard. The constructor comment gets the new name too. A test should check that CompanyStandard can be read right after construction. It should also check that it returns the context's current standard after that standard changes, rather than a value cached earlier.